This window's code still calls helpers the program does not provide. Its closing handler hands off to a base KClosing routine. Its error paths show "MW012" through ControlsUtility. The general-code list is loaded through a _proc.GetHanyoMaster call. Because of this, the window does not fit the program it ships in. It should close through the program's normal window-closing path, report errors through the program's message utility, and fill the list from the program's general-name master. The list must still hold only codes starting with "88", shown as code, full-width colon, then name.

Today C031_010_Closing passes everything to base.KClosing. Each catch block shows "MW012" with ControlsUtility.ShowMessageError and returns false. The list loader runs _proc.GetHanyoMaster on the login inside Task.Run. It then filters the master's HanyoCd key list for entries starting with "88" and looks each name up through the indexer, result[hanyoCd].HanyoMei. None of these belong to this program's framework, so I am rewiring each call to what the program already offers instead of adding shims that imitate the old API. Closing goes to this.Window_Closing(sender, e), passing the same cancel args. Errors go through K_ESCOMPASS_CLIENT.Utility.MessageUtility.ShowMessageError with the same "MW012" code and exception message. The names come from this.getHanyoMeishoMasterAsync(), awaited directly rather than wrapped in Task.Run. I still need to confirm that Window_Closing holds the cancel logic the old comment credits to KClosing, and that comment probably needs rewording.

The master reader returns rows, not a keyed dictionary, so the filter changes shape. I keep rows where HEADER_FLG is set and CATEGORY_NO, as a string, starts with "88". For each row I take the code from CATEGORY_NO.ToString() and the name from HANYO_NM. That removes the indexer lookup the old code assumed would always succeed. Restricting to header rows is my reading of which rows are the category entries. It needs checking against the master's data, since detail rows probably share the category number.

Edge cases: a null result still adds nothing and returns true. An exception still shows MW012 and returns false. A test should pin that only header rows with an "88" prefix appear, in the "88001：X" form with the full-width colon. It should also check that non-header rows and other prefixes are excluded, and that a failing service call yields the MW012 message and false.